The save-license form in DiagAndLicense uses names that mislead readers. The designer container field is called `model` instead of the standard `components`. The result of the save dialog sits in a local named `focus`, which has nothing to do with focus. Rename these so the form reads like ordinary Windows Forms code and is easier to maintain, with no change in behaviour.

Right now the form keeps its designer `IContainer` in a field named `model`, and `Dispose` disposes that field when `disposing` is true and it is non-null. The save handler stores whether `ShowDialog` returned `OK` in a bool called `focus`, then tests it. Both names are misleading. I will rename the field to `components` in the declaration and in `Dispose`. I will drop the `focus` local and compare the `ShowDialog` result directly in the `if`. The existing comment about the form staying open after a failed save will then sit right above the condition it explains. The dispose guard keeps its non-short-circuit `&`. I am only renaming here, not changing logic.

The same clean-up is happening in the main diagnostics form. There, `Load` becomes `LoadReport`, `Refresh` becomes `menuRefresh`, and its `model` becomes `components`. The tests that find menu items by name need to use "menuRefresh". I still need to check that `InitializeComponent` in this form, if it refers to the container, uses the new field name. A test should confirm the renamed menu items still load as enabled as before.